When an app implements the feed manager interface itself and hands that object to native code, calls coming back through the COM vtable do not reach the managed object. The interface's vtable pointer is declared but never filled in, and there is no entry for fetching the enabled feed providers. The same gap probably affects the second feed manager interface and the two widget manager interfaces. Every method on these interfaces should dispatch to the app's implementation and return its results, with errors reported as HRESULTs, so apps can supply their own managers.

Today the ABI IFeedManager declares a static readonly AbiToProjectionVftablePtr but never assigns it, so it stays zero. A Do_Abi_SetCustomQueryParameters_1 thunk exists, but nothing points at it. There is also no thunk for GetEnabledFeedProviders. When a managed IFeedManager is marshaled out, native callers therefore have no usable vtable to call through. IFeedManager2, IWidgetManager and IWidgetManager2 have the same undefined pointer.

I'll give IFeedManager a static constructor, matching how the pointer is declared and how the other interfaces will be fixed. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus two nint slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Slot 6 gets GetEnabledFeedProviders and slot 7 gets SetCustomQueryParameters. That order has to match the interface's method order, so I should confirm it against the declaration. The new Do_Abi_GetEnabledFeedProviders_0 thunk returns an array as a size pointer plus a data pointer. It zeroes both before the try block so a failed call leaves no garbage behind. It converts the result with FeedProviderInfo.FromManagedArray, and I still need to check that this helper exists and returns a (size, pointer) pair. Exceptions go through ExceptionHelpers.SetErrorInfo and GetHRForException, the same way the existing thunk handles them.

IFeedManager2, IWidgetManager and IWidgetManager2 need the same constructor, each sized to its own method count. IWidgetManager also needs its missing thunks. A test should define an app class that implements both feed manager interfaces and forwards each call to FeedManager.GetDefault(). It should marshal that object through MarshalInterface and call every method through the ABI Methods helpers. Then it should check the board state: the single enabled provider, the stored custom query parameters, the delivered message, and the shown announcement.